In the "Informe os Critérios" dialog, the labels in the left column are too narrow, so text such as "Data Emissão Inicial :" gets cut off. Those labels are being widened. The initial and final date pickers beside them must move so they do not overlap the wider labels and the dialog stays readable.

Today the DataInicial and DataFinal pickers sit at x 120, 96 wide, on rows y 16 and y 48. The label on the first row, LabelControl1, starts at x 8 and is 111 wide, so it ends just before the pickers. That width does not fit its text, so the label is being widened to 120 and will end at x 128. If the pickers stay at 120, the label will run 8 units under them. So I move both pickers to x 128 and keep the two rows aligned. They keep their 96 width, which puts their right edge at 224, inside the form's 240 width. I don't shrink the pickers instead, because they need room to show a short-format date.

ClienteDe stays at x 120. Its label may not need more room, but I still need to check that. LabelControl12, at y 336, is also widened to 120, so whatever control sits to its right on that row needs a look for the same overlap. A useful layout test would check that each picker's left edge is at or right of the right edge of its label.